Trains on the map presence view misbehave when they get reused. A train taken from the pool can still carry a stale state from its previous life. A train whose last user leaves stays tracked as a battle train. Pooled trains should come back clean, and trains nobody uses should stop taking part in battles.

Right now, when a user moves to a new section or splits off from a train that has other users, the code takes a MapPresenceTrain from trainPool and calls SetMapPath and AppearAt on it. It never touches the train's Stale flag. If the train went back to the pool while marked stale, it probably comes out still stale and gets treated as outdated right after it appears. The fix is to set Stale to false at both places where a train is retrieved. I'm doing it there and not inside Retrieve, which is probably shared pool code.

When a user is removed, the user's entry leaves trainsByUser and RemoveUser runs with ReleaseTrain as the callback. Battle bookkeeping is never updated. So once the departing user is the last one on a train, that train stays in the battle set. I'll check trainsByUser.ContainsValue after removing the entry, and if no one else is on the train, call RemoveFromBattleTrains before releasing it. A test should cover both cases: a retrieved train is not stale, and removing the last user drops its train from battles while removing one of several users leaves the train there.